Assigning a non-null value through the Intercambios indexer always appends it to the end, whatever index is given. It never replaces the item at that position. The indexer should overwrite the item at a valid index and append only when the index equals Count. This lets callers edit an exchange in place, in line with the other collections that share these rules.

Right now the setter rejects an index below 0 or above intercambios.Count. It removes the item at index when the value is null. Any other value goes through intercambios.Add, so writing to index 0 of a three-item list adds a fourth item instead of changing the first one. There is a second problem: index == Count passes the bounds check even for a null value. It then reaches intercambios[index] and probably throws. The same setter shape exists in Ventas, Detalles, DetallesPago, Pagos and Pedidos, so I am fixing all of them the same way so that their documented rules stay in line.

I am keeping append at index Count instead of dropping it. Callers probably depend on `x[x.Count] = item` to add items. For index below Count with a non-null value, I replace in place. I also treat null at Count as out of range, which prints "No existe" like other bad indices. The class summary has to say that values now replace. Tests should cover replace at 0 with the count unchanged, append at Count, null at Count leaving the list untouched, and removal still working.